The generated step accessors cast every step table to Steps before passing it to the FapiRequestParameterAccessor constructor, for example (Steps)HlaToneFrequenciesStep_4_3.Steps. The cast adds noise to already very long lines and suggests a conversion is needed when it probably is not. Drop the redundant casts across the product FAPI service files so the code reads cleanly and behaves exactly as before.

Today each step accessor, such as HearingLossAssessmentAvailable and HlaToneFrequencies, builds its FapiRequestParameterAccessor with an explicit (Steps) cast around the static Steps member of its own step type. The cast looks like a leftover from code generation rather than something the compiler needs. My working assumption is that those Steps members are already declared as Steps, or as something that implicitly converts to it. If so, the cast is a no-op and removing it changes nothing at runtime. Before I strip it everywhere I still need to check the declaration of Steps on the step classes and the constructor overloads of FapiRequestParameterAccessor. If an overload also takes a NumberParameter or some base type, dropping the cast could pick a different overload or fail to compile. The compiler will catch only the second of those cases.

The same pattern runs through the 4_2 and 4_3 HLA files, the EasyFit 1_4 file, the data-logging file and others, so I will edit them all together rather than add a helper. One spot needs more than the cast removed. DataAnalysisUsageLevel spells out the fully qualified FapiAccessLayer.ProductFapiConfiguration.Datalogging type name. If I shorten its Steps reference to the bare type name, the file needs that namespace in scope, which still needs a look. In that same file, the comments that describe "the Steps cast" should be updated or dropped. The comment in the EasyFit file that says step sets are "cast to Steps" needs the same treatment. A clean build is the main check. Existing accessor tests should still map raw values to the same steps and still call unknownStepCallback for values with no matching step.